When a native terrain edit, such as the hoe's, lands on a heightmap that sits over tunnel voxel ground, there is no step that works out what the edit has to reconcile. The preflight already expects that step to succeed before any terrain changes. What's wanted is a capture of every affected heightmap point in the op radius, with its native height, the voxel top there and its paint, plus the tunnel record of each column touched. If any record there is not settled, the edit should be refused outright rather than applied halfway. Hit tests also need a way to tell whether a point is on the exterior surface.

The apply path already logs "ACCEPTED native surface" with its record and column counts. The preflight's comment says every loaded heightmap within radius plus 2 m must be initialized and that CaptureCore must succeed, so the hoe throws before terrain changes. That capture step is what I'm writing now. It takes the compiler, the op position and the TerrainOp.Settings and returns a CaptureState. That state carries the heightmap, whether the settings are accepted hoe settings (via HoeMode.IsAccepted), the modifier and the position.

The heightmap vertices sit every 0.5 m. So I walk an integer grid in doubled coordinates, from floor((pos − r)·2) to ceil((pos + r)·2) on each axis. I drop points that are strictly farther than the radius, and points whose Heightmap.FindHeightmap is not this compiler's heightmap. For each remaining point I find its 16 m column with a floor divide, which keeps negative coordinates correct. I ask whether the column is loaded voxel ground and fetch the column's primary record. Then I pass the saved, loaded, pending, valid, unreadable and built facts to SurfaceReadinessPolicy.CanReconcile. Whether that policy is already written the way I need, and exactly what it accepts, still needs a look. I read the record flags by reflection through one small helper, because the record type belongs to upstream.

On failure I throw instead of skipping the point. A partial reconcile would leave the heightmap and the voxel surface out of step, and the preflight depends on an exception to stop the whole edit. Natural ground still has to pass the readiness check, but it yields no cell, since there is no voxel surface to follow there. For loaded points, a failed top-surface lookup also throws. Otherwise I record the cell's grid indices, the sampled native height, the voxel top's y and the paint mask at the native height. I sync each column's record into the dictionary once, keyed by column, so columns that share many cells cost one call.

Separately, hit tests need an exterior check. A point counts as exterior if the voxel top lookup succeeds and AcceptedSurfacePlan.Exterior accepts the point's y against the top's y. The 0.75 m rule that the doc describes should live in that plan function. I'd confirm that it does.

Tests should pin down several things. The cell set for a given radius should match the grid, with points exactly on the radius kept and points just past it dropped. Points belonging to a neighbouring heightmap should be excluded. A pending or unreadable record anywhere under the op should throw, so the terrain stays untouched. Natural ground should contribute no cells and no records. A capture spanning two columns should hold two records. IsExterior should hold at 0.75 m below the top and fail just beyond it.